The server admin tool's test suite leaves several admin screens untested. Nothing checks that switching the change log off really stops entries from being written, that switching it back on resumes logging, or that clearing the log empties it. Nothing checks that deleting a registered sync device removes it from the services list. Nothing checks the Google tab end to end: listing and deleting partnerships, saving the enable flag and port to the local configuration, and reporting correctly whether a service answers on that port. These paths change server state, and a silent regression in any of them would go unnoticed.

The test class already drives MainView through private handlers with Call and Field, and uses a Dialogs helper together with TypeAnd to answer confirmation prompts. Existing tests cover things like the iCheck button, which reports "no server" for a port. The change-log checkbox, the device deletion button and most of the Google tab have no coverage. The need is for more tests, not a fix in product code, so only this test file should change.

For the change log, the most honest check is to produce a real change and read back what the view shows. AddContact creates a FolderContactItem through an XPO UnitOfWork and commits it, so the database logging path runs the way it does in real use. LogSubjects calls LoadLogTable and turns the grid's DataTable into "FOLDERTYPE:SUBJECT" strings. I expect a contact's subject to be its last name and its folder type to read "Contact", but that is an inference I still need to confirm. I set the checkbox to true and then to false so that a real change event fires, whatever the checkbox's starting state is. Before the clear button runs, the confirmation dialog has to be answered, and after the clear, an empty list is expected.

Seeding data is easier with raw SQL than through the product's API. That applies to a registered client row, and also to a Google partnership row, which probably has no convenient creation path from a test. An Exec helper opens an FbConnection with App.GetDefaultConnectionString and binds positional @pN parameters. The client id is a fresh GUID, and its hash is stored the way the server probably computes it, with GetHashCode on the Guid. That matters if the list joins or filters on the hash. LASTLOGIN goes in as a string, and I should check the column type accepts that. After the refresh, I find the device in the BindingList<PartnershipInfo>, focus its row, delete it and confirm the dialog. Then I re-read the DataSource, because the grid may be rebound to a new list.

On the Google tab, the partnership row uses a GUID FOLDEROID so the assertion picks out exactly this row. The test asserts that the rows are empty after the delete. That assumes no other Google partnerships exist in the fixture database, which holds only if each test starts from a fresh data directory.

The apply button would normally restart the installed service. To stay on the "not installed" branch, I move PimeroService.exe aside for the call and restore it in a finally block, so a failure cannot leave the build output broken. After applying, I load LocalConfig from the fixture's "Local settings/localConfig" file and check EnableGoogleSyncService and ServerGoogleSyncServicePort 18285.

The availability check should be pinned in both directions with the exact label texts: "Port 18285: no server answers." and "Port 18285: the service answers." For the positive case, I start a WebServer.Server on the configured port with the "/GoogleSyncService/" path. The web app folder is the one the build lays out under 011_PimeroService, using the same configuration and platform folder names as the test binaries. I stop the server in a finally block. If that relative path is wrong on another build layout, the test fails loudly, which is acceptable.